When products are updated in the BaseLinker shop with sending of the description turned off, the shop's own description gets wiped, even though only the name should change. Descriptions edited directly in the shop should survive such updates instead of being lost on every sync.

Where the product text fields are built from towarErp, the name goes in only when it is non-empty. The description, however, goes in whenever PrzesTowOpisTowaruNieWysylaj is false, even if towarErp.Opis is null. The update path probably leaves Opis null when the description is not meant to be updated, so that null is sent as "description" and overwrites whatever the shop has. I will treat null as "leave the shop's value alone" and add the key only when the setting allows and Opis is not null. I do not copy the name's IsNullOrEmpty check, because an empty string is a real value that should still clear the description on purpose. I also need to check that the creation path really fills Opis when description creation is on.

The test should create a product with description creation on and check that the shop gets "Opis". Then it should set a different description in the shop, change only the name and run an update with name updating on. It should assert that the new name arrives and that the shop's description is unchanged, with no errors logged.